Two problems in the paper-building tools. First, after one paper wizard is closed, the next wizard starts with the previous paper's scores, so its preview already shows "本题" scores that nobody entered. A new wizard should begin with no scores. Second, in the question chooser, clicking a cell of a found question does not choose it, as it should. Only a click on the row header works.

Both faults slip past the current test for the same reason: it takes a shortcut around the real user action. Nothing in it closes a wizard and opens a new one. Score state lives in the static PaperStructScore.QuesScoreDic and BigQuesScoreDic, which probably outlive the form, so closing it leaves them filled. That clearing still needs to happen when the form closes. A sibling test for the automatic paper will assert that both dictionaries are empty after form.Close. Here, after the answer-placement checks, I close the form and build a fresh wizard through ToPage5 with RbnOnlyCreatPaper. The preview must show "一、单选题()\r1.2+2=? A.4 B.5\r", with empty parentheses, and must not contain "本题" anywhere.

For the chooser, the test sets Rows[0].Selected on dgvQuesList directly, which a user never does. A real click on a cell probably selects only that cell. The confirm button then finds no selected row. I make dgvQuesList use FullRowSelect so a cell click selects the whole row. In the test I take the display rectangle of column 1, row 0 and send a left-button OnMouseDown and OnMouseUp a few pixels inside it. Invoking dgvQuesList_CellClick directly would skip the grid's own selection logic, which is exactly what is broken. Column 1 keeps the click off the row header, and the rest of the flow stays as it is.